The shared accessors on GARRERIAMain for system variables, localized resource text and status messages are being brought under one consistent naming scheme. This recruitment candidate query still calls them by their old names, so it probably no longer builds against the updated accessors. It needs to move to the current names without any visible change. The step settings (UseDisplayStep, Step_StrSql) must still be optional. The status labels produced in the CandidatesLastest_Status CASE must still come out the same in every language. Otherwise the candidate list screen breaks or shows the wrong status text.

Today this query builder reads two optional system variables through SystemVars.GetValue. UseDisplayStep goes through Convert.ToBoolean and Step_StrSql through ToString. Each read sits in an empty catch, so a missing or unconvertible value leaves the display step off or the step SQL empty. The big SELECT then builds a CASE over CandidatesLastest_Status. The "new" branch takes its label from ResourceManager.GetString with a key and a fallback. Several other branches use Global.Translate. The recruitment-status branches (PASS_REVIEW through NOT_GET_JOB) splice in MsgManager.GetMessageName for each status code.

The need is mechanical but wide. Across the project, calls are moving to GetSystemVar for system variables and GetLocalizedText for resource strings. Message lookups under several names (GetMessage, GetMessageName, GetMessageByKey) are moving to a single Localize. Other recruitment and evaluation builders are being switched the same way, so this file has to follow. I plan to rename only these calls and keep every argument, key and fallback exactly as it is.

The code suggests another option: route everything through Global.Translate, since half the CASE already uses it. I won't do that here. Global.Translate takes different key pairs, and swapping the lookup source could change the text users see or miss translations that only exist under the ResourceManager or message keys. A one-for-one rename keeps the key space the same, so the output labels should match. Any merging of translation paths belongs in its own change.

The edge case I most need to check is quoting. In this file the MsgManager result goes into the SQL bare, as THEN followed by the value, with no N'...' around it. The string branches right above wrap their text themselves. In the evaluation builder, the Localize result is wrapped in N'...' by the caller. That suggests Localize returns plain text. If GetMessageName returned a ready-made SQL literal and Localize does not, these seven branches would produce invalid SQL. I need to look at both implementations before deciding whether these branches need quoting and escaping like their neighbours. I also need to confirm that GetSystemVar keeps the old behaviour for a missing key. Throwing or returning null are both fine: the catch or Convert.ToBoolean(null) gives false, and null.ToString() throws into the catch, leaving strSqlStep empty. Returning some non-empty default would not be fine. Step_StrSql is spliced in verbatim before Current_Status and must end in a comma, so any default other than empty would break the statement.

Beyond this file, every remaining caller of the old names has to move too, or they need to stay as wrappers for now. I'll search for GetValue, GetString, GetMessageName, GetMessage and GetMessageByKey on these managers. Calls reached through base.GARRERIAMain count as well, and the old name alone does not tell me which new one each call should map to. GetString is used here with a key and a fallback, and elsewhere with a group key and a status code. Those call shapes need to map cleanly to GetLocalizedText.

A test should build the SQL with UseDisplayStep and Step_StrSql absent and check that no step columns appear and the statement parses. It should build it again with both set and confirm the step SQL lands just before Current_Status. It should also check that each CandidatesLastest_Status branch yields the same label text as before for at least two languages. The recruitment-status branches in particular should produce well-formed SQL string literals, including text that contains an apostrophe.